In a disposal ticket email, %cc should show the customer's city and state, e.g. "Springfield IL". Today it comes out blank, so the notification loses the customer's location. %cc must keep meaning the masked card number in payment messages.

Today, when MessageTransform.SubstituteData has no card to mask, it replaces %cc with an empty string. It does this for every message, not only payment messages. So by the time the customer city/state replacement runs, the token is already gone. A disposal ticket message built for a customer with CM03_CITY and CM03_STAT set therefore loses the location. The existing comment even admits that the card takes %cc first. I don't want to rename the token or reorder the whole substitution, because existing payment templates depend on %cc meaning the card. The narrower fix is to blank %cc only when the message really is a payment: CreditCardLogId is above -1, or PaymentDate is set. Any other message leaves %cc for the city/state step. I also need to update the comment near the empty-schema creditCard row so it no longer says %cc always comes out blank.

The test should insert a CM03 customer with city Springfield and state IL, plus a CM04 site. It then builds a message with Customer, Site and DisposalTicketNumbers but no card log or payment date. It should assert that "%cn, %cc: ticket %dn" becomes "Mill Co, Springfield IL: ticket T-88". The existing payment tests probably still cover the masked-card case, but I should check that they still pass.